Renaming a symbol breaks when another address expression starts with the old name as part of a longer name, such as "Pumpy + 1" while "Pump" is renamed. That expression should be left untouched, and the rename should still update real references like "Pump+1".

The rename code scans each expression backwards with LastIndexOf, starting at Expression.Length - 1. It accepts a match only when no letter, digit, '.' or '_' sits on either side. After each match it decrements index to look for an earlier one. With "Pumpy + 1" and key "Pump", the only match is at position 0, and it is rejected because 'y' follows. The decrement then sets index to -1, and the loop calls LastIndexOf with that negative start. LastIndexOf probably throws on it rather than returning -1. The comment already says a match at the start ends the scan, but the rejected path does not honour that.

The smallest fix is to test index >= 0 in the while condition before calling LastIndexOf. I prefer that to a special break inside the rejection branch, because it covers every way index can reach -1. I also need to update the comment on the decrement. The test should give a fourth symbol the address "Pumpy + 1", save, reopen, and check that registeraddress0 still reads "Pumpy + 1" while row 1 becomes "MainPump+1".